When the account ID can't be read from the JSON file, the lookup is supposed to fall back to the ID already held in memory. Instead it hands back the system key, which is a different value. Callers then get a wrong account identifier and may act on it.

The method reads a JSON file for an `accountId` key and has three failure paths: an exception while parsing, a JSON with no `accountId` key, and a fallback after the outer catch. On each of them, when `isReturnWithExistingOne` is true, it returns `Parameters.SystemKey`. It should return the account ID already stored, `Parameters.AccountId`. This looks like a copy from a sibling routine that reads the system key. So any caller that asks for the existing value on failure gets a system key where an account ID belongs.

The fix is to return `Parameters.AccountId` on all three paths. When the flag is false they still return an empty string, and a `ThreadInterruptedException` is still rethrown. Callers that may have come to depend on the wrong value probably need a look. A test should cover each failure path: a malformed file, a file without the key, and a missing file. With the flag set, each should yield the stored account ID, not the system key, and an empty string otherwise.